Two version helpers in the companion app are harder to read than they need to be. The installed-version reader names its regex match `mm`, and the update comparison sets up two throwaway locals. The code should be tidied up for readability while the version detection and update-check results stay exactly the same.

The installed-version reader builds the path to MultiFlightPoints.js under the community folder. It returns "0.0.0" if the file is missing, reads the file as UTF-8, and regex-matches an MFP_VERSION assignment. It returns the captured group, or "1.0.0" when the file exists but has no version string. The match variable is called `mm`, which says nothing about what it holds, so I'll rename it to `mVer`. The pattern, the fallbacks and the outer catch that returns "0.0.0" all stay as they are.

The comparison helper parses `latest` and `current` into `v1` and `v2` only to compare them once. Doing the comparison inline with `new Version(latest) > new Version(current)` reads more directly. It also keeps the exception path: a bad string still throws inside the try and falls back to a case-insensitive inequality check. This is purely cosmetic. Existing tests, if any, should give identical results for greater, equal and malformed version strings.